Two forms each serialize their grid rows to JSON: the purchase-files form and the price-requests form. Each one builds its own serializer options, so Cyrillic stays readable and quotes and backslashes stay escaped. Because these settings are duplicated, they can drift apart. Both forms should always produce JSON with the same encoding behaviour, defined in one place. The file also has an unused regular-expressions import that should go.

Right now each form's create_json builds a fresh JsonSerializerOptions with UnsafeRelaxedJsonEscaping before it loops over its grid: dGV_file in the purchase-files form, dGV_price_requests in the price-requests form. The two definitions match today, but nothing keeps them matching. If someone changes the encoder in one form only, the lots JSON and the files JSON would quietly be encoded differently. Building the options on every call also spends effort for no reason, since the options are never modified. I'll put a single internal static readonly JsonOptions field on FormPurchasesFiles. Both loops will serialize with it, and the price-requests form will reach it as FormPurchasesFiles.JsonOptions.

The alternative is a separate shared helper class for this one options object. That seems heavier than the problem needs. A comment on the field naming the other user makes the coupling visible. Reusing one static instance is fine because the options are set at initialization and never changed afterwards. The System.Text.RegularExpressions using seems to be unused here, so I'll drop it, but the file should still build without it. The output should not change. A test should serialize a name containing Cyrillic, a quote and a backslash through both forms. It should check that the Cyrillic appears as literal characters, that the quote and backslash stay escaped, and that the array is wrapped as [{...},{...}].